The scene-building code is carrying small bits of clutter. In Splash, the local holding the PPFrameManager object is called `managers`, which suggests a group of managers rather than the one frame manager it is. The camera is created with the fully qualified `UnityEngine.Camera`. Related builder files have unused usings, single-use temporaries and stray blank lines. Clean this up so the setup reads plainly, with no change in behaviour.

Splash creates a "PPFrameManager" object, marks it DontDestroyOnLoad, parents a hidden "LoadingScreen" under it, and hands the resulting PPFrameManager to Prefabs.WireFrameManager. The local is named `managers`, but only the frame manager and its loader live on it. The global managers are created separately in the foreach over EventManager, AudioManager and the rest. Renaming the local to `frameManager` makes that difference obvious. There are three uses: AddComponent, the parent transform for LoadingScreen, and the Add<PPFrameManager> call. The camera line spells out `UnityEngine.Camera` twice even though the file probably already imports UnityEngine, since Vector3 and GameObject are used unqualified.

The risk is name resolution. If some project type named Camera were in scope, the short name would bind to it instead. Before shortening, I need to confirm that nothing like that exists. The same cleanup touches other builder files: dropping unused `UnityEngine.UI` and `System.Collections` usings, inlining the single-use `generator` object in the customer setup, and trimming trailing blank lines in Prefabs partials. None of this should change the scene hierarchy. A check only needs the project to compile and the built Splash scene to still contain PPFrameManager with an inactive LoadingScreen child and a Main Camera with orthographicSize 5 at z -10.